The network-building loop keeps each new copy of a scene airway in a local named `aredRib`. That reads like a typo and slows down anyone following how scene ribs are linked to their network copies. This is part of a tidy-up of unclear local names across the emergency-plan code. The name should state what the value is, and nothing else should change.

In this loop each scene rib that gets past the earlier `continue` is added to `_net` through `AddRib(rib.Id, fromId, toId)`. The result is cast to `SmokedRib`, and its cross area, length, flow `Q`, not-used flag and the atmosphere flags on both end nodes are copied from the scene rib. Then `SetAirRib` links the scene rib to the copy. The only problem is the local name `aredRib`. It is unclear and looks like a misspelling, so I want to call it `addedRib`, because it holds the rib just added to the network. Other locals in the same namespace with names like `local1`, `par2` and `add2` are getting the same treatment.

The local is declared here and only used in the next few statements, so the rename stays inside this block. I need to update every use, including the argument to `SetAirRib`, and leave the cast, the copied properties and the call order as they are. No behaviour changes, so no new test is needed. The existing tests for network construction and scene-to-network linking should still pass, and the build will catch any use I miss.